The ledger page's code-behind uses opaque local names that make it hard to follow. In SetFromToDate the two date lookups land in `result` and `result1`. In the ledger loop each row is `mod`. The period picker handler passes its range through `fKey` and `tKey`. A reader has to trace each value back to see what it holds. I want these locals renamed so that each name says what the value is. Behaviour must not change at all. This is part of a wider readability cleanup across several pages.

SetFromToDate calls `_database.GetShortFirstLGDate` twice. The call with `true` feeds FromDate and the call with `false` feeds ToDate, and each result is parsed only when it is not null. The names `result` and `result1` hide which one is the first ledger date and which is the last, so I'll call them `firstDate` and `lastDate`. Going by how they are used, the `false` call probably returns the latest date, even though the method name says "First". Renaming the method itself would touch the database layer and its other callers, so I'll leave it as it is and let the local name carry the meaning.

In LoadLedger the loop variable `mod` is one ledger row. Its CRDRType decides whether Amount is subtracted from or added to Constant.LGBalance, and the running balance is then written back into that row's Balance. `entry` reads better next to the existing comment about credits and debits. The expression stays exactly the same: "C" subtracts and anything else adds. In PeriodPicker_SelectedIndexChanged, `fKey` and `tKey` are just the from and to bounds that FunAction.GetDateRange fills by ref. I'll name them `fromDate` and `toDate`. These shadow no fields, because the pickers are FromDate and ToDate, and C# keeps the two casings apart.

The order around `iscall` stays as it is. It is cleared before both pickers are set, LoadLedger runs once, and `iscall` is restored afterwards. That order is what stops the pickers from each starting a duplicate load, so it must stay intact.

Because these renames are local to their methods, nothing outside this file needs to change. Matching renames in the other pages are separate edits of the same kind. There is no new behaviour for a test to cover. If checks exist, they should confirm that the page still builds, that the default range still comes from the first and last ledger dates, that running balances come out the same, and that changing the period triggers exactly one load.